The view model in ForestEngine.ViewModels no longer builds against the current PCLToolsCSharp API. It imports PCLToolsData as a namespace. It passes its result model to the lower-base calculator by ref. It also uses SelectedLayout.LeftSide/RightSide and the InvertedGreyscale/OnePoint depth-gradient values. None of these fit the library as it now stands. The file needs to compile again and still produce the same left-side and right-side depth images and lower-base results for each stack range. Until then the round-wood-on-vehicle processing screen cannot be built or used.

The view model reaches PCLToolsCSharp in three places. It imports PCLToolsData with a plain using directive, as if it were a namespace. In the per-stack loop it calls lowerBaseCalculator.Calculate(segment, ref resultModel) and then adds resultModel to lowerBaseResults. It also builds two Pc2ImageModel instances, one for SelectedLayout.LeftSide and one for RightSide, with DepthGradientType.InvertedGreyscale and DepthGradientStyle.OnePoint. The library has probably moved these enums into a static container class. The calculator now hands back its result through an out parameter. The layout members are now plain Left and Right. The gradient enums now read as a type (Linear) and a style (Grayscale).

A using static on PCLToolsData is the fix with the least churn. The nested enum names keep resolving without qualifying every use, and the other view model already uses SelectedLayout.Left the same way. Switching ref to out matches the new signature. It also means each iteration gets a fresh result, so the same object is not mutated and re-added, provided the calculator allocates a new instance. That is worth confirming in Calculate. Left and Right carry the same meaning, so they map directly.

The gradient mapping is the less obvious part. InvertedGreyscale plus OnePoint becoming Linear plus Grayscale is my reading of the new split. I still need to check the enum docs, or render an image, to confirm it is not inverted compared with before. A test should convert a known vertex set with both settings and check that the left and right images come out non-empty, with the expected grey ramp on the black background. Another should check that lowerBaseResults gets one distinct entry per stack range. Other call sites of these enums probably need the same renames.